Shortcuts in the viewer are not defined in one place. The shortcut help, the menu accelerator text, the settings page and the window's key handler can each describe a key differently, and nothing stops them from drifting apart. Every key the window answers should come from a single table, so that all of these show the same bindings. Key handling also needs to behave predictably: dialogs and text boxes keep their own keys, an open comparison answers Enter and Delete itself, and arrow keys follow the book's reading direction. Held page keys should never run ahead of the page actually shown.

This partial of `MainWindow` wires `EscapeHold` and runs `PostMapped`. Before each render-bound command is posted, `PostMapped` asks for a zoom notice when the command is one of ZoomIn, ZoomOut, Fit, ActualSize, RotateLeft, RotateRight or ToggleMirror. The file also imports many namespaces, including Collection, Session, Windowing, Decode, Drawing, Metadata, Settings, Translate and the Render interop and vector namespaces. Once the key code is consolidated, this partial probably uses none of them. Whatever reads keys today, and how it reaches `PostMapped`, still needs a look, because that is exactly where the bindings drift apart from the help and the menus.

I am making a `KeyMap` table the single source of truth. Each row pairs a `KeyGesture` (key plus modifiers) with an `InputCommand`, and the first row for a command is its primary gesture. The window's key handler then only resolves a gesture through `KeyMap.TryResolve` and dispatches the command it gets back. It becomes a tunnelling PreviewKeyDown on Root, so it sees keys before any focused control.

Having all dispatch in one place forces an order of checks:
- While `ModalGate.IsOpen` or a TextBox, PasswordBox, RichEditBox or AutoSuggestBox has focus, the handler returns without touching anything.
- A first press of Enter or Delete with no modifiers goes to the upscale comparison first. That matters because the table binds Delete to DeleteCurrentBook, and a comparison must get the chance to claim the key before a book is deleted.
- When the help overlay is open, only Escape and ShowShortcutHelp get through.
- Left and Right mapped to page commands are flipped by `BookNavigator.StepForKey` against `_direction`, so a right-to-left book turns forward on the left arrow.
- Repeats are dropped for commands that `InputCommandCatalog.RepeatsWhenHeld` rejects.
- Page steps (next, previous, jump forward, jump backward) go through `_repeat.TryAccept`, so a held key waits for each page to show before stepping again. Scrolling within a page is not paced.
- When the drop comparison is open, `DropComparisonInput.Allows` filters the command, and upscale navigation can consume it through `UpscaleNavigationIntent`.

Only after all of that does `Execute` run. `Execute` sends shell actions (open, close, filing slots, delete, undo, copy, upscale, recompress, translate, brightness, full screen, window mode, escape, always-on-top, monitor rotation, mirroring, folder list, help) to the same methods the menus call. Everything else it forwards to `PostMapped` only when `GoesToRender` says so. CloseFile has to stay a shell action, because the render loop alone cannot forget the book's path.

I considered keeping separate handlers per control, or leaving accelerators on the menu items. Both would keep the duplication this task is meant to remove, so a single table read by everyone is the better fit.

The command set itself changes. Fit splits into FitWindow, FitWidth, FitHeight and CycleFit. ActualSize becomes OriginalSize, and the rotations become RotateCounterClockwise and RotateClockwise. The zoom-notice list in `PostMapped` has to follow those names. ToggleMirror is not in the new set, and I need to check whether the mirror command survives elsewhere. The `EscapeHoldWatch` constructor parameters are now `isKeyStillDown`, `isWindowStillMinimized` and `quit`, so this call site must use those names. The unused usings can go.

Tests should pin down several things:
- `KeyMap.TryResolve` returns the expected command for representative gestures, including Ctrl+PageDown still meaning NextPage and the close bracket and period keys meaning next file.
- No gesture appears twice in the table.
- The arrow flip gives PreviousPage for Right in a right-to-left book.
- Repeat presses are ignored for non-repeating commands.
- The view commands map to render commands the way `RenderCommandMap` describes.